When the inventory site list query comes back empty, two overloads that load it into an XML document throw an XmlException to the caller. They should instead treat an empty or null response as having no data and return the current object, so callers don't crash.

Both overloads that fetch the inventory site list build an XmlDocument and call LoadXml on StrInventorySiteListXml directly. Neither checks for an empty response first. When the request returns nothing, LoadXml gets an empty string and throws, and the exception reaches the caller instead of the method returning this. A null string probably fails there too. The fix is a guard before LoadXml in each overload: if StrInventorySiteListXml is empty or null, return this right away. That means XmlFileData is not assigned and no parsing happens. Returning early keeps the method's existing return shape. A try/catch around LoadXml would also hide genuinely malformed XML, which is a different failure.

Both overloads need the same guard. Other list loaders in the project probably deserve a look for the same gap. A test should feed an empty string and a null string to each overload and check that the same instance comes back with no exception. A valid XML response should still set XmlFileData and parse as before.